Tests that derive from the shared GameTest base leak state into each other. The audio system's static caches for looped sounds, cached clips and volume sources keep entries left by earlier tests. Each test should start with empty audio state, as it would in a fresh process, so results do not depend on test order.

Right now the GameTest constructor resets several kinds of global state to what a fresh process would have. It sets internet reachability, AppStore.TestPays and Advertisement.NextResult, zeroes the LevelOverview counters and closes PowerItemManager.shuttersOpen. It does nothing about b3Framework.b3Audio, which probably keeps dictionaries in private static fields named loopedSFX, cachedClips and volumeSource. Those fields live as long as the test process does, so a looped sound or cached clip registered in one test is still there in the next.

The fields are non-public, so I clear them through reflection. I cast each one to IDictionary and call Clear, which avoids touching b3Audio or widening its access just for tests. I clear the dictionaries instead of assigning new ones, so any code that already holds a reference still sees the same object. If a field is renamed or is not a dictionary, this throws right away, which I prefer to a reset that quietly does nothing. A test should register a looped sound, then confirm a fresh fixture starts with none.